The upgrade-page script in the menu has accumulated small leftovers that make it harder to read. There is an empty `if (FBMainMenu.Is_Shared) { }` block in the share-reward check. The unlock checks for gloves, jackets and tattoos copy the whole unlock string into a new character array every time they read one position. This is a pure tidy-up. Unlock state, share rewards and texture selection must behave exactly as they do now, with less noise and no needless allocation.

In `CheckShareDone`, the code first tests `FBMainMenu.Is_Shared` with an empty body. It then tests `FBMainMenu.Is_Shared && GameConfigs2015.Coins_share > 0` for the real work. The first test has no effect, so deleting it changes nothing.

The unlock strings, `StaticVariables.unlockedGloues`, `unlockedJackets` and `unlockedtattoos`, are read with `.ToCharArray()[selectedItem]`. Each call allocates a fresh array just to read one character. Indexing the string directly returns the same `char` without the copy.

The tattoo branch already mixes both forms. The line after the `print` indexes `unlockedtattoos[selectedItem]` directly, and so does the `selectedItem == 2` check. Using direct indexing everywhere makes the code consistent.

I'm keeping the comparisons against `'0'` exactly as written. I'm only changing how the character is read, not what it is compared to. Out-of-range behaviour shifts a little: a bad index would now throw from the string indexer rather than from the array. It still fails the same way, so I'm not adding bounds checks here. That would be new behaviour.

I'll also tidy related spots while I'm at it. SwipeScript repeats `gestureDist > minSwipeDist` in one condition, and CheckForNext has stray double semicolons. Neither changes what the code does.

Testing should confirm that the same glove, jacket and tattoo items still show as locked or unlocked for a given saved string. Selecting an unlocked item should still set the matching texture. A completed share with a positive `Coins_share` should still award coins.